The by-value statistics in the MathTool commensurability code sit behind names with a bare "_2" suffix: the combination methods, their shared histogram and merge helper, the method that returns value counts, and the small class that holds the result. The suffix says nothing about what sets these apart from the positional Comm2/Comm3/Comm5/Comm7 family. It reads like a second draft of the same thing, which makes the form code that picks between them hard to follow. These members should get names that say they work by value, and their behaviour should stay exactly as it is.

Today Comm2_2, Comm3_2, Comm5_2 and Comm7_2 build the same sums and differences of data values as the positional methods, but they ignore positions. Each result goes through setdata_2 into one flat Dictionary<double,int>, CData_2. setdata_2 drops negative values. It merges a value into the first existing key within round, stores the average rounded to 2 decimals, and adds up the counts. Value_2 then reads CData_2. It credits each data value with the first matching bin and removes that bin. After that it adds the highest-count remaining bins until CData_2 is empty or the result holds 100 entries. Comm5_2 and Comm7_2 show a message and return -1 when there are fewer than 5 or 7 values.

The problem is naming, not logic. "_2" tells a reader only that these members came after Comm2 and friends. It does not say that they collapse positions into one histogram. The summary comments have to explain what the names fail to say, and the form's branch on chkValue.Checked reads oddly: cm.Comm2_2() next to a class called CommData_2. I want the names to carry the idea of "by value". So the methods become Comm2ByValue and its siblings, the histogram becomes CDataByValue, the helper becomes setdataByValue, the accessor becomes ValueCounts, and the holder class becomes CommDataByValue.

The code points to another approach. I could fold the by-value variants into the positional methods with a flag parameter, because the loops are nearly identical. I'm not doing that here. It would change public signatures and mix two different storage targets in one method body. It would also turn a pure rename into a change in behaviour that needs its own review. A rename keeps every loop bound, every skip condition, the rounding, the merge rule and the -1 guard byte for byte the same, so the risk stays low. I also keep the lower-case style of setdataByValue so it stays next to setdata.

Edge cases matter only in the sense that nothing should move. The guards for fewer than 5 and 7 values and their message texts stay as they are. The 100-entry cap in ValueCounts, the way Remove(T) is called when no key matched, and the averaging in the merge step all keep their current behaviour. I'm only changing identifiers and the doc comment that refers to "Comm*_2". I have to make sure every use of CData_2 is updated, including the ones inside the foreach loops over Keys and in the count lookups, or the code won't compile.

Outside this class, the form's switch has to call the new method names and build the renamed holder class. That class moves to match its new name, and its doc comment, which points at Comm.Value_2, needs to point at ValueCounts. These members are public, so I still need to search the whole project for any other caller, and probably for any reflection or string-based lookup, before I trust that the compiler has found everything.

For testing, I want to pin down that the rename changes no output. Take a fixed data series and a fixed round. Run each by-value method and check the returned count. Then compare the dictionary from ValueCounts, keys and counts in order, against the values the old names gave. I'd also assert that Comm5ByValue and Comm7ByValue still return -1 below their minimums, and that a second call starts from an empty histogram, because each method clears CDataByValue first.